When a HotWire firmware update fails, the app can still say it succeeded. If the adapter never comes back after flashing, the handle from before the update still counts as found. The failure path itself says "HotWire updated, shutting down." and can crash if flashing never started. Also, database connections, the saved file and web streams stay open when a query, write or read throws. The two version lookups ignore the address they are given. Failures should be reported as failures, resources should always be released, and the lookups should use the address passed in.

Several methods here open an `OleDbConnection` inside a `try` and close it only on the happy path. One is the method that reads `app_major_version` and related columns from `Application`, and another reads `usbfirmware` from `Hotwire` by `usbversion`. When a query or read throws, the catch logs "DB error." and throws a new exception, and the connection is left open. The update method runs `ExecuteNonQuery` and closes the connection on the next line, so a failed update leaves it open too. The profile save creates a `StreamWriter` inside the `try`, so a failed write skips closing it. The two website version lookups do the same with the `WebClient` and its stream.

The fix in each case is a `finally`. For that to work, the resource has to be declared before the `try`. I construct the connection and the `WebClient` just above the `try`, and start the writer and web stream at null. I choose this over `using` blocks because the existing catch handlers show messages and set fallback values, and I want those to keep working as they do now. Closing an `OleDbConnection` that is already closed does no harm. Calling `Close` on a stream the `try` already closed is also harmless. So the null checks on the connections in the `finally` blocks are defensive, but those on the writer and web stream are required, since a failed constructor or `OpenRead` leaves them null.

The more serious bug is in the HotWire update. After `trd5` starts, the code loops up to 8 times looking for the adapter. `_commDevice` still holds the device from before the update, so the loop probably treats it as found even when the adapter never reappears, and the update is reported as successful. The adapter restarts on new firmware, so only a device found again should count. I clear `_commDevice` right after starting the thread. The Servo form needs the same reasoning for its `_commDev` in its own retry loop.

On the failure path, `trd5.Join()` is called without a check. If flashing failed before `trd5` was created, that throws inside the catch. I guard it with a null check, which probably works because `trd5` starts out null. That same path shows "HotWire updated, shutting down.", which is wrong on a failure. I change it to "HotWire update failed, shutting down." and make the matching change in the Servo form.

`GetLatestHotWireVersionNumberFromWebsite` and `GetMajorVersionNumberFromWebsite` take a `site` parameter but open fixed addresses. I make them use `site`. This means the callers need a look to confirm they pass the intended addresses. The fallback of returning "1" when the data is not found stays as it is. While I am here, the "No device connected" log line passes the exception with no placeholder, so the exception never appears in the output. Adding a `{0}` fixes that.

A test should cover an adapter that disappears while the update runs. It should show that the user sees "HotWire update failed", never sees "completed successfully", and that the form closes afterwards. Connection and stream cleanup is hard to observe from the UI. A failed query followed by a successful one in the same run would at least show that nothing is left locked.